On the unbound countdowns page of the needs planner, choosing an activity type in the toolbar's box does not show that type's name in the box. The box should display the chosen activity type by its name, so users can see what they picked.

The lookup editor cboActivityTypes has DisplayMember set to "AuffTBez", so it looks for a property of that name on each item to get its text. The activity type table AuffTyp apparently stores the label in a column called Name; the test data inserts 'Dress rehearsal' there. So the items the lookup is bound to probably expose Name and no AuffTBez, and the box's text comes up empty or wrong after a choice. The fix is to point DisplayMember at "Name". I keep the column setup as is, since it comes from resources, though whether that column's field name also still refers to AuffTBez needs a look.

A test should open the unbound countdowns page with a known activity type number, here 838700, and check that the box's Text equals the type's name, "Dress rehearsal". It should clear the basic cache first so the new row is read.